The property setters in this view model push feature changes to the program through a repeated wrapper. The wrapper runs `UpdateFeatureOnProgram` inside `Task.Run`, copies its result into a throwaway local named `rt`, returns that local on the next line, and blocks with `.Wait()`. The local adds nothing, and the same two-line pattern repeats in about ten places, which makes the setters noisier than they need to be. Please tidy these wrappers so each one reads as a single direct return. Behaviour must not change: the same feature IDs, the same values and the same ordering.

Today every setter that mirrors a value to the device does the same thing. It starts a `Task.Run` with an async lambda, awaits `UpdateFeatureOnProgram` with a feature ID and a value, and stores the result in a `bool rt`. It returns `rt` and then calls `.Wait()` on the outer task. This happens three times in the ear-synchronization setter, for `TsgNaturalSoundSync`, `TsgAmplitudeModulationSync` and `TsgSync`. It also happens once each for `TsgMaxVolumeDecrease`, `TsgModulationAmplitude`, `TSGNaturalSound`, `TSGLowCutNS`, `TSGMidCutNS` and `TSGHighCutNS`. In every case `rt` is read exactly once, on the line right after it is assigned, so it is pure ceremony.

The fix is to return the awaited call directly. The lambda keeps its shape as an async lambda that returns a bool, so `Task.Run` still resolves to the same `Task<bool>` overload, and the outer `.Wait()` still applies to the same kind of task. Nothing reads the result of `.Wait()` either way, so the returned value is as unused as before. It only matters in that the lambda returns something.

I considered going further. One option is to drop `async`/`await` and return the task from `UpdateFeatureOnProgram` directly. Another is to pull the whole `Task.Run(...).Wait()` into a small helper, since the code repeats it so often. Both would change more than the task asks. Returning the inner task without `await` changes how exceptions surface and would need a check of how `UpdateFeatureOnProgram` behaves when it throws. A helper is a new name that every call site would depend on. Whether these setters should block at all is a separate question, and I am not deciding it in this cleanup. So I keep the edit to removing the redundant local and leave the threading pattern exactly as it is.

The arguments need care so that nothing changes by accident. The sync setter passes `NatureToggleSwitch.IsChecked && value` and `!NatureToggleSwitch.IsChecked && value`. The volume setter casts with `(short)value`. The three cut setters pass `(short)(normalized * _CutOffScale)`, with `normalized` computed from `ValidateCut(value)` before the task starts. The modulation and natural-sound paths pass `fv`. Each expression has to move onto the `return` line unchanged, including where the cast sits relative to the multiplication.

Ordering has to stay the same too. In the sync setter, `SetProperty` runs before the three updates, and the updates run one after another because each `.Wait()` finishes before the next `Task.Run` starts. In the volume setter, the device update comes before `SetProperty`. In the cut setters, the update comes before the `if (SetProperty(...))` block. Since only the lambda bodies change, none of this moves. No other file needs touching, because the lambdas are local and nothing outside them refers to `rt`.

For tests, this is a behaviour-preserving change. The useful check is that each setter still calls `UpdateFeatureOnProgram` with the expected feature ID and value. It should also do so in the same order relative to the property-change notification. A fake program layer that records calls would capture this well. One case toggles ear sync with the nature switch on and with it off, checking all three sync IDs and their boolean values. Other cases set the low, mid and high cuts to check the scaled short values, and set the max volume decrease to check that its cast value goes out before the property updates. If such tests exist, they should pass unchanged. Otherwise a successful build and a quick check of these setters will do.